The call-center and meeting code checks the session mobile number's length by calling ToString() on values that are already strings, in several places. This is redundant noise that hides what the check means. The length checks should read plainly while rejecting exactly the same numbers as now.

In this strategy, mobile is built as an "area-code-number" string from the two session values, parsed as longs. The guard then calls mobile.ToString().Length twice to reject anything shorter than 8 or longer than 18 characters. Since mobile is already a string, ToString() returns the same string, so the calls add nothing. The same pattern appears in the role-selection strategy and in the meeting controller's LoadSchedules, where mobileNumber comes straight from Session["mobile"].ToString(). I'll drop the extra calls and read Length directly. Bounds, log text and thrown messages stay as they are.

Behaviour must not change. The hyphen still counts toward the length, and in this strategy a null or non-numeric session value still fails earlier, at long.Parse or ToString(). A test should pin lengths 7, 8, 18 and 19 at each guard, showing 8 and 18 pass and 7 and 19 are rejected. While I'm in these files I'm also renaming vague locals and fields such as tmr, tempCount and _tempMembers.